Asking for another user's following list gives back the signed-in user's list instead. The id that GetUserFollowingById receives is never sent to the web service. Looking up who someone else follows should request that user's following by their id and hand back the web service's answer. A test should guard this.

Today SyncingLayer.GetUserFollowingById checks IsAuthenticated and then runs a UserFollowingRequest built only from the access token. The id argument goes nowhere, so the request can only mean "my own following" and returns that same list for any id. The fix is to build the request from both the token and the id, which targets a per-user path, and to return the matching response type. I am not patching the old request class, because it probably still serves the current user's own list elsewhere. Changing the callback type means the async wrapper GetUserFollowingByIdAsync and its TaskCompletionSource must switch to the new response type too. Other callers probably need a look as well.

In the existing request test I add a case that sets the session's AccessToken so IsAuthenticated passes and calls GetUserFollowingById with "u42". It then restores the old token and asserts that exactly one captured request has the path /v1/users/u42/following. That pins down that the id reaches the URL.